When one of the observed or simulated time series files cannot be loaded, for example a dfs0 file with no time steps, running the comparison gives the user no useful explanation of what went wrong. The comparison should stop cleanly and report the actual reason the file failed to load. The files should also be released once their data has been read, so they are not left open.

Today the TSCEngine constructor builds both TimeSeries objects, loads their data and creates TSComparator inside a try block whose catch discards the exception. On any failure while loading, TSComparator just stays null. RunEngine then calls TSComparator.Synchronize(). Whatever that null leads to, probably a null-reference error caught further down, is all the user sees, so the real cause is lost. The time series are also never closed after LoadData(). The file-reading side now rejects files with zero time steps as unopenable instead of failing on an empty date array. That makes this path more common, and it needs a clear message.

I want to keep the constructor from throwing, as its comment promises, because callers probably depend on that. So I store the caught exception in a private LoadError property. RunEngine then checks it first, sets errorMsg to its Message and returns false before touching TSComparator. I also close both time series right after their data is loaded. Tests should show that an empty or relative-time dfs0 makes RunEngine return false with the load error's message. They should also show that the input files can be reopened or deleted after the engine is built.